When the game is booted from this player harness, ground items (such as the one a sunflower drops) collide with everything: players, monsters and other items knock them around. They should rest on the ground layer and ignore every other layer, as they do in the real project.

Boot loads the asset folder and then invokes every RuntimeInitializeOnLoadMethod in the game assembly. It never sets up the physics layer collision matrix. In the real project that matrix lives in the physics settings, which are not among the sources we load, so here every layer collides with every other layer. Ground items sit on layer 18, the ground is layer 8, and right now layer 18 pushes against all of them. I'll reproduce the matrix in code before any game initialisation runs: loop over all 32 layers and call Physics.IgnoreLayerCollision(18, layer) for every layer except 8. That covers layer 18 against itself as well, so items don't stack on each other.

This only touches 3D physics. Whether 2D colliders need the same treatment with Physics2D still needs a look. Other layer pairs from the real matrix may also matter. A test should spawn a ground item and check two things: it lands and stays on the ground, and a body on another layer passes through it.